When a press on the rotator lands on an object that the inverted mask selects, a vertical drag starts on every tower, including short ones where vertical dragging makes no sense. Pressing a selectable object should always stop the rotation. It should only allow vertical dragging when the tower is tall enough.

When the raycast against ignoreLayer hits, which means the press landed on an object the mask selects because the mask was inverted in Start, the code sets draggingY and records lastPosX and lastPosY. The rotation stops, but vertical movement is still governed by whatever LOCKVERT held before the press. That means a short tower can still be dragged vertically. I want the vertical lock decided at the moment of the press, from a per-tower setting, dragY, instead of from leftover state.

The smallest fix is to assign LOCKVERT from dragY inside that hit branch, next to draggingY. I prefer that to adding a second raycast or a separate branch for short towers. Keeping draggingY true in both cases still stops rotation. Only the vertical lock changes. I still need to check how dragY is set, probably from the tower height in another file, and whether LOCKVERT is true or false when movement is permitted. The comment above the branch should describe the new behaviour. A test should check two cases: a press on a selected object of a short tower stops rotation without moving vertically, and the same press on a tall tower allows the vertical drag.